The new-player flow test only covers the case where the rolled name is accepted on the first try. It never checks what a player sees when they pick a name someone else already has. The test should show that a taken name is refused with the message "该名字已被使用". After that, the player should still be able to roll a fresh name, confirm it, and reach the main UI.

Today the test gets to SetPlayerNamePanel, clicks ibtn_ShaiZi to roll a name, and confirms with ibtn_QueDing. It then checks that MainUIPanel shows and that RoleMgr.Instance.RoleName and the server's single player role both match. The duplicate-name rejection path is never exercised. I want to create a second account on the fake server with g.Server.AddAccount("guanyu", "pwd") and type that role's name into txt_Name through g.Host.Type. Confirming should then leave "该名字已被使用" on screen. The rest of the flow stays as it is: roll, confirm, reach MainUIPanel.

The extra account breaks one assertion. The check that the server holds exactly one player, via Players.Values.Single(), is no longer true. I'll look up the player whose key is not "guanyu" and compare that role's name. This assumes Players is keyed by account name, which is probably right given AddAccount takes the account id, but I should confirm it. The RunUntil for the error message uses the default timeout. It may be worth checking that the default is long enough for the server round trip.